Two of the UsuariosTests UI tests don't go through the real menus. The user-creation test shows the new-user registration dialog directly and fills it. The reactivation test does the same with the disabled-users dialog. Neither test clicks the menu item that normally opens the dialog, so a broken menu handler would not be caught, and the dialog is never run modally the way it is in the application. The tests should open these dialogs the way a user does, through the Nuevo item in the users list and through Seguridad > Usuarios Inhabilitados. They should keep checking the same database results.

Today, inside Ui.Run, the user-creation test shows mdiMenu, whose Shown handler opens Frm.frmUsuario. It then calls Ui.Show on Frm.frmUsuarioRegistro, types a user name, full name and matching passwords, and clicks btnAceptar. The reactivation test shows mdiMenu, then calls Ui.Show on frmUsuarioInhabilitado. It checks the inserted user's node in tvwUsuario and clicks btnCambiarEstado. Both tests skip the tsmNuevo and tsmUsuariosInhabilitados handlers completely. The assertions that follow are worth keeping: the row in seg_usuario, the MD5 of "clave1", usuario_activo becoming "S", and the node showing up in Frm.frmUsuario.tvwUsuario.

The cause is that the dialogs are opened directly rather than from the menu. That hides whatever the click handlers do before ShowDialog, and it leaves the real modal loop untested. Once the menu item really opens the dialog modally, PerformClick blocks. The test code can't touch the dialog after that call, because the call only returns once the dialog closes.

Ui.Run's argument offers an OnForm hook, and I plan to use it. The hook gets each form as it opens. If the form is not the expected type, it returns False. If it is, the handler posts work to the dialog with BeginInvoke and returns True. That work fills the fields, clicks the button and closes the dialog. BeginInvoke matters because the controls should be touched only after the modal loop is running. After that I call PerformClick on tsmNuevo from Frm.frmUsuario, or on tsmUsuariosInhabilitados from the mdiMenu instance that Ui.Show returns. The existing database asserts can then run after the click returns.

I could instead keep calling Ui.Show and imitate the handler's setup, but that keeps the gap that is the whole reason for this work. Edge cases: btnAceptar on the registration dialog may keep the form open, so I close it explicitly. btnCambiarEstado may already close the disabled-users dialog, so I close it only when f.Visible is still true, to avoid closing it twice. The Run call's DialogResult.Yes stays as the answer to confirmation prompts. The TryCast filter keeps message boxes and other forms from being grabbed by the wrong handler.

Other fixtures should probably move to the same pattern, since similar direct-show code is likely elsewhere. The tests should pin down that a menu click really opens the dialog and that the saved data is correct. They should also check that the reactivated user appears in the users tree, which shows the list refreshed after the dialog closed.